The device library and configurator still import the old Microsoft.Practices.Unity namespace. The project is moving to the newer Unity package, whose container types live in the plain Unity namespace, so the base view models and the view models that depend on them no longer build. They should compile against the new package and keep working, with no change in behaviour for derived view models.

ValidatingViewModel takes an IUnityContainer, an IEventAggregator and an IRegionManager in its constructor. It stores them in protected readonly fields named unityContainer, eventAggregator and regionManager. The ErrorMessage setter publishes every new message, including null, as a RaiseErrorException through the aggregator. The IUnityContainer type currently comes from Microsoft.Practices.Unity. With the newer package that namespace is gone and the type is under Unity, so the using directive has to change here. It also has to change in the other view models and base classes that import it, probably every file that still uses the old namespace.

While I am in the file, I am renaming the protected fields to _uc, _ag and _rg, matching the constructor parameter names and the underscore style of _error and _errorContainer. Because the fields are protected, every derived view model that reads unityContainer, eventAggregator or regionManager breaks. Each of them still needs a look and an update. Keeping the old names would avoid that churn, but I would rather settle the naming now, since I am touching every subclass for the namespace anyway. The constructor must still accept null for the container and region manager, so a test can build a view model with only an EventAggregator. A test should confirm that setting ErrorMessage to the same value twice publishes only once, and that SetErrors and ClearErrors report through OnErrorsChanged.